In the solution forms, some local variables have meaningless names, such as `Num_1` for the data file name that is about to be deleted. This makes the delete logic hard to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In the delete path, the code removes the `MeDataCfgDtl` rows for `MeDataCfgId`. It then calls `GetDbNameByID(MainDB, DataDtlId)` to get the data file name and stores the result in `Num_1`. It builds the path from `MeterGroupPath`, a backslash, `l.SubItems[2].Text` and that name, deletes the file, and finally removes the list item. The name `Num_1` suggests a number, but the value is really a file name. I'll rename it to `dbFileName`. The call, the path built from it and the order of the delete-then-remove steps all stay the same.

This is a pure rename, so the job is to keep the logic untouched. Its only use is the `File.Delete` argument, so that is the only other spot to update. The related forms get the same treatment: `rle` becomes `dbNames` and `ttp` becomes `beginTime`, with their loop bounds and assignments left as they are. The compiler catches any use I miss. A quick check that deleting an item still removes the same file and list entry will confirm nothing changed.